The test helpers can't cover settings-form scenarios yet. When raising the user level opens a password box, and a wrong password opens an error box on top of it, the answering helper only deals with the first box and stalls. A test also can't act as a fresh program start in the same folder without redoing the whole folder setup. Both are needed for the settings tests and for reopening the main form.

Right now Start prepares a folder, makes it the current directory and sets the base dir. It then clears the static "instance" field of Data, Txt, KlaSettings and MelvatecModInt so nothing stays cached. A test that saves settings and then wants a second MainForm to read them as a new start has no way to clear those singletons without rebuilding the folder. So I'll move the clearing into its own public NextStart. Start calls it, and the window-layout test can call it before building its second MainForm.

In Answer, the timer's Tick handler finds the newest modal form that is not in the before array and presses the button right there. Pressing a button on a dialog can open another modal box, such as "Falsches Passwort" after a wrong password. That nested box runs its own loop inside Press, inside the tick, so the timer probably can't answer it. I'll make before a list and add each handled box to it, so it is never answered twice. Then I'll call BeginInvoke to press after the tick returns. The answer callback still runs in the tick, so a TypePassword-style callback can fill the text boxes first. A test should pin down the whole chain: a wrong password shows the error text, and the level stays DEFAULT and the combo index stays 0.